The comment on parseQueryDefFile calls queryDefs an "input" map, but the native parser fills it, so it is an output that callers read after the call. Readers of the wrapper may pass a prefilled map or misread the contract, so the comment should say "output".

Right now parseQueryDefFile hands StringMolMap.getCPtr(queryDefs) to RDKFuncsPINVOKE.parseQueryDefFile__SWIG_0 along with the filename, standardize, delimiter, comment and the two unsigned column indexes. The comment above the call gets the direction wrong. It calls queryDefs an input map that the native parser fills, and then in the next sentence says that the entries appear in the caller's StringMolMap afterwards. That is what an output parameter does, so the word "input" contradicts the rest of the comment.

I'm fixing only that word. The wording about passing by pointer is correct, and so is the note that nameColumn and smartsColumn are uint and cannot be negative, so both stay. I'm not changing any behaviour or signatures, and the call stays the same. Whether the native side clears or appends to an existing map probably deserves a look before the comment says anything about it. A test could check that an empty map gets entries after parsing a small definitions file.